The formation screen's window-opening and function-gating calls still go through the old identifiers: UIConfig for the select-hero and set-formation windows, and FuncOpenConst.Fashion for the fashion check. The rest of the project is moving to a shared set of window-type and function-type constants. This screen should use those same constants so that it keeps compiling and stays consistent with the other screens.

Right now this formation view opens the hero picker with UIConfig.WindowSelectHero, and it does so from two places: an else branch and OnSelHero, which first sets Hero.WindowSelectHero.PositionIndex to CurIndex. OnSetFormation assigns UIConfig.WindowSetFormation to WindowManager.CurrentWindow. OnFashion gates on FuncOpenConst.Fashion. Other files are moving the same kind of calls to Assets.Scripts.Game.Constant.WindowType values and Assets.Scripts.Game.Manager.FuncType values. So I'll map WindowSelectHero to WINDOW_SELECT_HERO, WindowSetFormation to WINDOW_SETFORMATION, and the fashion gate to FuncType.Avatar. I'll write the names fully qualified rather than adding usings, to avoid clashes with whatever UIConfig or other imports still bring into scope.

The extra argument 2 to ShowWindow stays as it is. WindowHeroFashion and the other UIConfig uses I'm leaving alone for now. FuncType.Avatar is my reading of the fashion function, and I still need to check that it is the id the server and LevelFunctionTemplate use. If it isn't, the button gates on the wrong OpenLevel. A test should confirm three things: both select-hero paths open the same window, set-formation sets the expected CurrentWindow, and the fashion button stays blocked below its open level or when the server marks it closed.